In the car-upgrade code, the handling and nitro upgrade branches use local array names that hide what they hold. In the handling upgrade, `handlings` holds the AllCarHandl values (the shown stat, +5 per level). `handlingss` holds the AllCarHandling values (+2000 per level). In the nitro upgrade, `nitross` holds per-car nitro consumption. Names that differ only by an extra "s" are easy to confuse, and the next person could add to the wrong array. Please give these locals names that say which stored value each one holds. Behaviour must stay exactly the same.

In IncreaseCarStrength the handling branch bumps the displayed car's entry in carsUpgradeLevel_Handling. It then reads two separate PlayerPrefs arrays. The one under GamePrefs.AllCarHandl is held in `handlings` and gets +5. The one under GamePrefs.AllCarHandling is held in `handlingss` and gets +2000. The nitro branch adds 7 to `nitros` (AllCarNitro). It then reads AllCarNitroConsumption into `nitross` and subtracts 5. The code is correct, but the names are backwards. `handlings` holds the AllCarHandl data, not the AllCarHandling data. The doubled-s variants give no hint that they map to a different key. That makes it easy to mix up the +5 and +2000 updates.

I will name each local after its key. The AllCarHandl array becomes `handls`. `handlings` then moves to the AllCarHandling array, which it now matches. The consumption array becomes `nitroConsumptions`. Reusing `handlings` for the other array is deliberate: the name should line up with the PlayerPrefs key, not keep its old binding. This means I have to rename every use within the block together, so that no read, increment or write keeps pointing at the old binding. I am not touching the keys, the amounts, or the order of the get/modify/set calls.

The same cleanup is going into the sibling scripts: `sharderColor_ID` becomes `colorIndex` and `acopy` becomes `allMats`. This file is just one part of that renaming pass. No outside code can see these locals, so nothing else has to change. A test should run one handling upgrade and one nitro upgrade on a displayed car. It should then check that AllCarHandl went up by 5, AllCarHandling by 2000, AllCarNitro by 7, and AllCarNitroConsumption went down by 5. No other car's entries should change.